After buying a hat or a suit in the shop, the saved coin balance drops correctly, but the coin counter shown in the shop keeps the old amount until something else refreshes it. The counter should show the remaining coins as soon as a purchase is accepted. The tests should also reach the shop the way a player does, through the pause menu. The crate test should confirm that a crate arrives from high above the play area.

The shop tests call CompraObjets.ComprarObjeto or CompraTrajes.ComprarTraje and then AceptarCompra. They only check that PlayerPrefs "CoinTotal" ends at 100, so a stale counter goes unnoticed. Because both shops share the "Sombreros/CoinsTotal" Text, I need to check the accept-purchase path in each shop class. After it writes the new balance, it probably also has to write the balance into that label rather than relying on the label being refreshed when the panel opens. The tests also skip the pause step, so they may call shop methods while the menu is in a state no player can reach. I want both tests to click PauseScript.Pause first and then assert that the label reads "100" straight after the purchase. That checks the text the player actually sees, not only the stored value.

For the crate, the job test already pins x at 6 at 9.5 seconds, and later x at 0 and y between 4.1 and 5.3. It does not show where the crate is vertically before it lands. I am adding a check that y is above 20 at 9.5 seconds, so a crate that appears at ground height fails. In the same round of work, a rule test covers a new power cancelling the previous one. Those changes live elsewhere and need their own look.